The achievement for holding the top speed cap only works in the first match of a session. In later matches, the time spent at speed 75 is measured from an earlier match's moment, so the achievement unlocks too early or wrongly. Each match should time the hold from its own first arrival at the cap.

In GlobalValues, the start of the hold at the cap is recorded when _currentSpeed reaches maxSpeed while maxSpeed is 75. It is guarded by startTimeCountAboveFive, so timeCountAboveFive is set only once. The match reset clears getSpeedOnThisMatch and _currentSpeed and resets _acceleration, but it never clears that flag. Once set, it stays true for every later match, and the timestamp stays stuck in the first match. Clearing the flag next to getSpeedOnThisMatch in the reset fits the per-match pattern already used there. I also reword the comment to say "once a match". Resetting timeCountAboveFive itself would not help, because the guarded branch would still never run.

The test goes at the end of the existing cap test in JobTests. It starts a second match with Play.Game(true) and signs in a PlayGamesPlatform. It sets the speed to 75 and waits 200, then asserts BOA_MARCOS is not yet shown. After waiting 60 more, it asserts BOA_MARCOS appears. This pins the count to the new match's own start time, not the stale one.